If the program is started from a folder other than its own, as a shortcut with a different working directory may do, the update manager fails to load updater/updateLib.dll. The library should be found next to the program whatever the current directory, so that updates keep working.

The static constructor of UpdateManager passes updateLibraryPath, a relative path, straight to Assembly.LoadFrom. That resolves against the process's current directory, not the executable's folder, so a launch from elsewhere throws in the type initializer. Every later use of UpdateManager then fails too. The comment there already notes that LaunchUpdate builds its path from the executable's folder, so the two places disagree.

I'll combine AppDomain.CurrentDomain.BaseDirectory with updateLibraryPath before loading. That matches what LaunchUpdate probably does and doesn't touch global state. Changing the current directory at startup, or relying on probing paths in config, would be less direct. BaseDirectory ends with a separator, and Path.Combine handles that either way. The suite's Terminal setup currently sets the current directory to BaseDirectory so that loading succeeds. It should instead point at the temp folder, so the test pins down that the library loads when the working directory is unrelated.